The command dispatcher that timelines and zones use to drive audio, dialogue, entity state, AI movement and the camera has fallen out of step with the managers it calls. Several of those managers now use different parameter names, a renamed enum value and an argument that must be passed explicitly. The dispatcher no longer compiles, which blocks the whole project. Bring the dispatcher back in line with the current manager signatures so it builds again, and keep each scripted command behaving as before: same fades, same state flags, same sibling ordering, same movement type and same camera teleport.

The dispatcher is a thin layer. Each public virtual method takes designer-facing arguments and forwards them to a manager on Main.Instance, usually with named arguments. Many of those names no longer exist. Audio_PlaySoundFx passes fadeIn. The wake path and Entity_SetGlobalState pass sm. The go-to-destination command passes isWalk and motionType to AddNewSequence. VirtualCamera_TeleportToFollowPosition passes updateLive. The reparenting command compares against SiblingPosEnum.Ignore. Dialogue_SetTemplate passes two arguments to a GuiManager method that now seems to want three. The other files changing alongside show the same cleanup elsewhere. Zone now spells out every argument to SetGlobalState and Detach, GuiPanel uses completionCallback, and VariableEnum.NONE became None. So the managers probably dropped their optional defaults and renamed parameters, and every call site has to follow.

Most fixes are mechanical. fadeIn becomes fadeInTime, sm becomes stateMachine, and updateLive becomes teleportFollowBlender, each with the same value as before. The sibling check switches to SiblingPosEnum.None. I am updating the comment beside it as well, so it still says that None keeps the order SetParent gave and that anything other than First moves the object last. I am keeping named arguments rather than going positional. Several of these methods take runs of bools, such as stateMachine, ai and collisions, and the names are what stops a silent swap.

Two calls need real thought, not just a rename. The first is AddNewSequence. The old call said isWalk: true with motionType: moveType. The movement type now travels only through moveType, which matches the Entity.MoveTypeEnum field on AIbase's command definition. The remaining bool is ignoreEntityBounds. I am passing true there. With that, hasEntityReachedDest drops the half-width term and counts arrival within the destination's own tolerance plus half a movement step. Scripted walks then stop on the marker itself rather than short of it by half the character's width. I need to confirm that this matches what the old call actually did. If it does not, cutscene characters will end up in slightly different places.

The second is Dialogue_SetTemplate. GuiManager now takes a third argument, and I am passing true. I expect that is the value the old default supplied, but I still need to check its meaning in GuiManager. If it controls whether the template is applied immediately or redraws the current dialogue, the wrong value would only show up at runtime.

Everything else in these methods stays as it is. That includes the GetComponent lookups, the timeline pause before a blocking go-to, passing the resume callback only when blocking, and forcing Character_Idle on wake. I also need to search the rest of the dispatcher and its subclasses, such as Zone, for any other calls that still relied on removed defaults. The compiler will flag those, but overrides in subclasses are worth checking too.

For tests, compiling is the first gate. Beyond that I want checks on the behaviour-sensitive paths. Reparenting with SiblingPosEnum.None should leave the sibling index that SetParent assigned. Reparenting with First should put the object first. Any other value should put it last. Entity_SetGlobalState should reach the entity with the same three flags and state it was given. A go-to-destination command should create a GoToDestination sequence whose actor uses the requested move type and finishes at the destination within the expected tolerance. A blocking go-to should leave the timeline paused until the sequence completes.